TapBonus in scr_bonusActivator spawns three bonus prefabs and stores each one in a local GameObject that is never read again. The unused locals and their casts add compiler warnings and clutter. The behaviour should stay exactly the same, without the dead variables.

Right now TapBonus loads obj_bonus1, obj_bonus2 and obj_bonus3 from Resources. It spawns them at (x+1, y+2), (x+2, y) and (x+1, y-2). Each result is cast with "as GameObject" and assigned to bonus, bonus2 or bonus3, and none of those locals is used afterwards. The method then only fades its own SpriteRenderer to alpha 0.2 and sets bonusCreated. So the assignments and casts do nothing and only produce unused-variable warnings.

I'll keep the three Instantiate calls with the same prefabs, positions and rotation, and simply drop the result. Instantiate still creates the objects, so nothing changes at runtime. It's also one less place where a wrong type would quietly turn into null through the "as" cast. This is part of a wider cleanup. The same pattern shows up in the def cases of the player controllers, and a few redundant casts elsewhere are being tidied too. There is no new behaviour to test. A quick play check that all three bonuses still appear at their offsets is enough.